The message container wrapper can have its native object freed by its finalizer while a native call is still using it. NoOfArgs, the copy constructor and push(EvMessageContainerCppSharp) all hand native handles to native code without keeping the owning wrappers reachable. push even documents that callers must keep the argument alive themselves. Every method should keep all the wrappers it uses alive until the native call returns, so callers have no lifetime rules to follow and no intermittent crashes occur under GC pressure.

Most methods in EvMessageContainerCppSharp already end with GC.KeepAlive(this) after the native call. NoOfArgs does not: it returns the result of evMessageContainerNoOfArgs directly, and its doc comment admits that the finalizer can run while the call is in flight. That happens because the JIT may treat `this` as dead once m_EvMessageContainerObj has been read. The copy constructor reads obj.m_EvMessageContainerObj and passes it to createEvMessageContainerObjCopy, but nothing holds obj afterwards. push keeps `this` alive but not s, and its comment pushes that duty onto the caller.

The fix is to store the native result in a local, call GC.KeepAlive on every wrapper whose handle was passed, and then return. I prefer this to switching the handle to a SafeHandle. SafeHandle would be the more thorough fix, but it would change the field type and the P/Invoke signatures on both the Win and Nix paths. The rest of the class already uses the KeepAlive pattern, so this stays consistent with it. For push, I keep s alive as well as `this` and rewrite the comment to say that both wrappers are kept alive. In the copy constructor, the new object is being constructed and is not the concern; obj is.

The same pattern appears elsewhere and should be handled the same way. The audit helpers pass param.GetMessageContainer() without keeping param alive. AuditData passes audit.GetAuditNativePtr() without keeping audit alive. Some getters that return pointers into native memory call KeepAlive before the copy instead of after it. Each of these needs a look.

A test is hard to make deterministic. One option is a stress loop that drops the only reference, forces GC.Collect with WaitForPendingFinalizers from another thread, and calls NoOfArgs or push. It should run without access violations. A simpler check is that NoOfArgs still returns the same count as before.